Creating a new set by duplicating the selected one, or adding a new vehicle from the selected vehicle, leaves the copy tied to its source: editing values in one also changes the other, so the original data is silently altered. Copy and paste of a set has the same problem. The copy should be fully independent of its source. Also, reloading the set list while a set is selected should not briefly act on a stale selection.

XarData is a Structure, so assigning one (as NEW_XAR does with DD.Data(...).Data(nx.SelectedIndex)) copies its fields. But Most, Des and Des48 are arrays, and only their references are copied. The "duplicate" set therefore edits the same arrays as its source. Adding a vehicle is worse. Assigning DD.Data(FF.ListBox1.SelectedIndex) copies the car structure, but its Data field is an array of sets, so both cars share one sets array and every set in it. The xCopy/xPaste handlers have the same sharing through cpXar.

I'll add a helper in M1, KopXar, that takes the structure by value and replaces each of the three arrays with a Clone. Then I'll use it in NEW_XAR, in copy and paste, and, for the new vehicle, in an Array.ConvertAll over the source's Data. That gives a new sets array whose elements all own their arrays. I prefer one helper over cloning inline at each site, so that any future array field only needs adding in one place.

LOAD_MENU_XARAKTER clears nx.Items while an index may still be selected. That probably raises SelectedItemChanged with an index that no longer fits, which then runs GRUZ. I'll set SelectedIndex to -1 before clearing, and have the handler exit when the index is negative.

Tests should build a .bin with MakeBin, where row 73 of Most holds Ves + 2. They should create a new set or vehicle, change a Most value in the copy, and check that the source's value is unchanged. Pasting twice from one copy should also give independent sets.